When the save button on the contest coordinator edit dialog, and on the similar team, division and student edit forms, runs on Mono, the dialog can close before the save handler finishes, or before validation has kept it open. These dialogs should close with OK only after the record is actually saved. When validation fails, they should stay open.

Right now the designer gives bnSave a DialogResult of OK. The click handler sets DialogResult back to None when boolValidateControl fails. On Mono, setting DialogResult closes a modal form immediately, so FormClosing fires before the Click handler runs. The workaround in FormClosing returns early when DialogResult is OK. That skips the cleanup of businessLayer, cls and fnc, and it still lets the form close ahead of validation and saving. Patching the closing handler further would keep the same ordering problem, so I'd rather the button carry no DialogResult at all.

I'll remove the designer's DialogResult on bnSave and drop the early return in FormClosing. After the insert or UpdateCoordinator call succeeds, the handler sets DialogResult to OK. If an exception is caught, the result stays unset and the form stays open. The None reset on failed validation can stay, and its comment should be simplified. I'll make the same change to bnAdd, bnUpdate and the student form's save paths. The division form also calls Close() on update, which still needs a look. A test should confirm that invalid input keeps the dialog open, that a successful save returns OK, and that the cleanup in FormClosing always runs.